The game's test suites each carry their own copies of small helpers. Several files build an enemy bullet prefab and rename it "B_" plus a name so Fired can find its bullets. Two files define their own position assertion, with different signatures and tolerances. Many calls join a shared field list with extra fields through Concat and ToArray, or spawn a component's game object and then fetch the component again. This repetition makes the tests noisy and lets copies drift apart. These helpers should live once in the shared test helper class and be used from every suite.

Today the shared helper class handles scene loading, prefab building, shots, triggers, spawning and bullet lookup. Trigger<T> builds its bullet with Bullet<global::Bullet>() and then sets its name to "B_" plus the trigger type's name. One test file does the same in NamedShot, and another does it in Weapon with the name "B_Gun". Both of those files also define a private Near. One takes two Vector3s with a 0.01 tolerance. The other takes x, y and a GameObject with a 0.05 tolerance. Each is written separately, so a fix to one never reaches the other.

I'll add one named-bullet builder to the shared class. It creates an "EBullet" bullet through the existing Bullet<T> helper, passes through any fields, and sets the "B_" name. Trigger<T>, NamedShot and Weapon will all call it. Trigger's bullet changes from the no-argument Bullet<global::Bullet>() call to the "EBullet" one, so I need to check that Fired still finds those bullets by name afterwards. Weapon used to pass "m_speed", 0f to its bullet. The shared builder takes fields, but Weapon will call it with only "Gun", so the bullet keeps its default speed. The shot still sets m_bulletSpeed to F(0). I should look at how Bullet uses m_speed compared with the speed the shot gives it, to be sure the gun test's positions hold.

For Near I'll keep one shared version. It takes an x and y and an object, which may be a GameObject, a Component or a Vector3, with a default tolerance of 0.05. That fits the GameObject callers unchanged. The Vector3-based callers must be rewritten to pass x and y, and their tolerance widens from 0.01 unless they pass within explicitly. I'll check whether any of those assertions really need the tighter bound. Because the helper now calls Assert, the shared file needs the Xunit import.

Two more small helpers cut down the clutter at call sites. A generic Spawn<T> takes a component prefab and returns the clone's component, so NamedShot no longer has to go through .gameObject and GetComponent. A With helper joins a base field array with extra pairs. It replaces the many rapid.Concat(new object[] { ... }).ToArray() calls, the screw variants, and EnemyPrefab's prefix array. With(rapid, wave) works because wave is itself an object[]. It passes as the single params argument and is flattened by Concat, just as Concat(wave) flattened it before.

While I'm here, Load's private Field helper exists only to reach m_stage_Prefabs through reflection, looking it up on the runtime type. Reading the field straight from typeof(Scene.Stage) names the declaring type, so the lookup cannot break if a subclass is registered. The one-off helper can then go, and System.Reflection gets imported.

No behaviour under test should change. The existing suites are the check. The trigger-pattern test still asserts the angles from Fired("TriggerScrew") and the other fired bullets. The enemy test still asserts the score and positions through Near. If those pass with the shared helpers, the refactor holds. The Vector3-based Near assertions are the ones that lose strictness, so I'll look over them as I port them.